The start scene always drives the cross-promotion through the plain helper, so in builds that enable the cross-promotion 3 module the icon panel never appears. In those builds, the start scene should bring in both the regular cross-promotion and the icon panel together with the play button, and take both out when the button is pressed. Builds without the module should behave as they do today.

Today StartSceneManager builds its ITownCPHelper in the field initializer as a readonly StartSceneCrosspromotionHelper, so the choice is fixed before the scene starts and ignores the build's settings. I want to pick the helper from DPBase.Instance.RuntimeCoreData.crossPromotion3InformationData.enabled: when it is on, use CPDeluxeHelper, which also drives the icon panel; when it is off, keep StartSceneCrosspromotionHelper. Reading the runtime core data in a field initializer is risky, so the field stops being readonly and is assigned in Start. I place the assignment right after TownGameSettings.Setup(), before the framework loads. The exact point where the runtime data becomes valid probably still needs a check. The rest of the manager keeps using the field through the interface, so nothing else in it should need to change. I also add a using for DRATEREX.Base and update the summary comment.

For the test, I'll load the host's start scene with the module enabled and tap to skip the intro. CPController.Status should then be Show and CP3Controller.PanelState should be Showing. Once categories arrive from the backend, the first categoryId should read as the number 1. After tapping the play button, the status should be Hide and the panel Hidden.